The match-making server code carries names that hide what they hold, which makes the lobby-spawning path hard to follow. The local that holds the upper bound of the port range is called a "count limit", though it is actually the highest port number. The `LobbyGame` instances for a newly created lobby are held in `cgv`, a short name whose meaning is unclear. I want these renamed so that anyone reading how ports are handed out and how lobby processes are launched can tell what each value is. Behaviour must stay exactly the same.

`MakeAvailablePortList` adds `serverSettings.matchMakingServer.gameLimit` to the server's own `port` and loops from `port + 1` up to and including that sum. So the local `serverCountLimit` is the last port number in the range, not a count of servers. I'll call it `lastPort`, which matches the inclusive `<=` bound in the loop. I keep the expression and the comparison exactly as they are, so the list still holds `gameLimit` ports starting right after the match-making port.

`cgv` shows up in two places. One is the parameter of `SendLobbyToGameCreator`, which reads `gameCreator` and `port` from it. The other is the local in the lobby-creation code, which builds the `LobbyGame`, stores it in `usedPorts` under its port, and reads `secret` and `hostId` to build the child process arguments and a debug log line. The name is unclear, and since the type is `LobbyGame`, calling the variable `lobbyGame` in both spots is the obvious choice. A shorter name like `game` would clash in spirit with the `gs` and `hcdl` arguments next to it. I'm not touching those other names, the `c` client variable, or `lm`, to keep this change small.

All of these are locals or parameters of private methods, so nothing outside the class sees them. I'll still check that no other code in the class uses the old names. The argument string, the log text, and the `LOBBY_CREATED` message contents come out the same. No new test is strictly needed. If one exists or gets added, it should check that the available port list runs from `port + 1` to `port + gameLimit` inclusive and that the launch arguments still include the port, the secret and the host id.